The drawing toolbar and several property commands have no automated tests. Nothing checks that the colour combo shows the colour of whichever drawing is active when the user switches between drawings. Nothing checks that the LineType and LineWeight pickers and the TextStyle and DimStyle dialogs actually affect the drawing. A new style made current in those dialogs should become the document's active style, and dimension style settings such as text height should be kept. I want tests for each of these, in the same style as the existing colour tests, so that regressions show up.

The existing `RedPickedInTheColourComboColoursTheNextLine` test does its own toolbar search. It walks the workbench form's controls and keeps the last `ToolStrip` that is not a `StatusStrip`. It then casts item 2 to a `ToolStripControlHost` holding a `ComboBox`. `ColorWithThePickerColoursTheNextLine` answers the colour picker inline: it takes the dialog's first control as a `ListBox` and selects the wanted entry. The new tests need both of these again, so I'll pull each into a small private helper and keep the existing two tests as they are apart from calling the helpers.

The combo helper should look the control up on every call rather than cache it. The toolbar could be rebuilt or repopulated when drawings change, and a fresh lookup costs nothing in a test. The picker helper has to register its answer before the command that opens the dialog runs, because `Cad.AnswerDialog` handles the next dialog of that type. The order is therefore Pick, then type the command.

The new behaviour to pin down is that the colour combo follows the active drawing. The test sets Red on one drawing, then opens a second drawing and expects the combo to read "ByLayer". It then types Close and expects "Red" again. I compare against the combo's `Text` rather than its index, because the text is what the user sees. One edge case still needs a look: if closing an unsaved drawing raises a prompt, this test will need an answer for it. The second drawing has no edits, so probably no prompt appears. I also can't be sure the production code already keeps a per-drawing colour. If it doesn't, this test is meant to fail until it does.

For LineType and LineWeight I reuse the picker helper with "Dash" and "0.50 mm". Then I draw a line and check the figure's `PenStyle` against `VdConstPen.vdPenDash` and its `PenWidth` against 0.5. That test states the intended unit: the weight in millimetres ends up as the pen width directly, with no conversion. Whether the LineType and LineWeight dialogs really expose a `ListBox` as their first control needs checking against the dialogs themselves. I assume they share the colour picker's form.

TextStyle and DimStyle open real dialogs, `TextStyleDlg` and `DimensionStyleManagerDlg`, so the file needs a using for `BELSAZO.CAD.Gui`. Inside each answer I fill the "NewName" text box and click the New and Current buttons by their control names. The names are "DIALOG.TextStyleDlg.New" and the matching Current and DimensionStyleManagerDlg names. I find controls with the existing `Find<T>` lookup, which I believe the file already has from the layer tests. If it doesn't, it needs adding. Afterwards the text style test asserts that `ActiveDocument.ActiveTextStyle` is "Notes". The dimension style test asserts that `ActiveDimStyle` is "Beams". It also sets "TextHeight" to 3.5 before clicking New and checks `DimStyles.FindName("Beams").TextHeight`. That proves the field is read when the style is created, not only that a style with that name exists.

The tests should pin down the effect on the document or the next figure, never internal dialog state. Each test starts from `Cad.NewDrawing()` so that current colour or style does not leak between tests. Apart from the using directive and the two extracted helpers, no other code needs to change for these tests. If any of them fail, the production command or dialog is what needs fixing.